In `IsAddData`, the Japanese comments carry a spec-document number reference ("仕様書No.5", i.e. spec No.5) that adds no meaning to someone reading the code. Remove that reference so the comments describe only the behaviour. The wording should otherwise stay the same, and the logic must not change.

`IsAddData` checks whether the job is static (`JobType.Static`). In that case it builds a `DebugPrmIO`, calls `Read()`, and bases the return value on the `StationCoordManualInput` setting. Two comments in this block mention "仕様書No.5": the header note about the SysCfg Debug condition and the trailing note on the `DebugPrmIO` construction, which says the instrument-station detail settings are hidden. That reference points to a spec outside the code and means nothing to a reader here. I'll strip only that token from both comments and keep the rest of the Japanese wording, so the intent ("判定条件変更" and "器械点の詳細設定非表示") survives.

Only comments change, so compiled behaviour is identical and there is nothing new for a test to pin down. Existing tests, if any, of the static-job path should still pass. The same spec reference probably appears elsewhere in the project. That still needs a look, but it doesn't have to be fixed in this file.